Several tunnel screens misbehave, and nothing guards them. With imperial units, the powder factor workbox labels rock volume in cubic feet but may show the wrong number. Importing a second point file into a tunnel scan, such as the shotcrete scan after the blasted one, should give that scan the new file's points and leave the blasted points alone. A tunnel view for a project with no tunnel line should accept a distance without errors. The tunnel line overview should draw before it has a project. These behaviours need to be pinned down so they stay fixed.

These are four separate tunnel UI behaviours, and each needs a test that drives the form the way a user would. The forms keep most of what matters in private designer fields: checkEdit2 and labelRockVolume on frmPowderFactorWorkbox, ucTunnelScanTools1, ucTunnelScanResults1 and _DataOwner on frmTunnelScan, and chartTunnel on ucTunnelLineOverview. I will reach them by reflection rather than widen the forms' surface just for tests. I will also add a small recursive helper, All, that walks a control tree, because the file dialog test has to search nested controls.

For the powder factor workbox I build an SPTCutOwner with RequiredAdvance 3.5. I add four holes at the corners of a 4 by 3 face, put them on layer 2 and select them. The rock volume is then 4 × 3 × 3.5 = 42 m³. Rather than hardcode a cubic-feet figure, I switch to imperial with UnitsMgr.SetUnits(false) and compare the label text with UnitsMgr.Convert(42.0, UnitType.Volume) formatted "f3". That way the test checks the label against its unit, not against my own arithmetic. SetUnits(true) goes in a finally block so the other tests keep metric units. I tick checkEdit2 and send a NotificationSelectionChanged so the workbox recalculates, as it does when the user changes the selection.

The shotcrete import is the awkward one, because ImportLAS opens a real file dialog. I write a minimal LAS file into a temporary folder from BlastFilesMenuTests.DialogFolder. It has a 227-byte header, point format 1 with 28-byte records, two points, and 0.01 scales. A WinForms Timer polls for a visible form with an "Open" button, types the path into the plain editable ComboBox and clicks Open. I skip subclasses of ComboBox, since the dialog probably holds other combo types. Before the import I link the form as Execute and Load would: a _Blast, and both user controls pointed back at the form. I also place a blasted-points polyline on LAYER_BLASTED_POINTS. The test then asserts that ShotcreteScan holds exactly 2 points and that the blasted polyline still sits on its own layer. A scan that kept the earlier import's points, or moved the blasted entity, would fail one of these checks.

For the tunnel view, errors raised in the message loop would never reach xUnit on their own. So I hook Application.ThreadException, then show the view, pump events, call SetDistance(5) and close it. The test asserts that no exceptions were caught, and the handler is removed in a finally block. The project comes from SPTProject(false, false) with no ProjectLine points, which is the case in question. BlackBackground is defaulted to "false", probably so drawing does not depend on a stale preference.

For the overview, I create ucTunnelLineOverview with no project and call DrawToBitmap on its chart. If painting throws, the test fails. There is nothing else to assert.

The first three tests start from TestPreferences.Fresh, and the one that creates holes sets the EBS deck methods to "0", as the neighbouring tunnel tests do. The production fixes that make these tests pass still need checking in the form code itself. Alongside this work, the quantities export gets locale tests that keep a decimal point under a comma locale, so each row keeps its six cells.